The About form's code uses opaque field names: the looping sound player is called `mplayer` and the label's scroll direction is a bare `i`. The timer handler needs a comment just to explain that `i` is a direction, so the code is harder to read and maintain than it should be. Rename these fields so the names say what they hold, and trim the comment to match. Behaviour must not change: the sound still loops and stops the same way, and the label still bounces between the same bounds.

frmAbout keeps two private fields with unhelpful names. `mplayer` is a SoundPlayer that the constructor points at a wav file, loads and plays on loop inside a try/catch that fails silently. `label1_Click` and `frmAbout_FormClosed` both stop it. `i` is an int starting at 0 that `timer_Tick` reads as a direction flag. When it is 1, the label moves down by 2 until its Y is 60 or more, then the flag flips to 0. When it is 0, the label moves up by 2 until Y is -200 or less, then the flag flips back to 1. The comment in the handler starts with "i alone holds the direction", which shows the name itself says nothing.

I will rename `mplayer` to `soundPlayer` and `i` to `direction`, and update every use: the three calls in the constructor, the Stop calls in the click and closed handlers, and the reads and writes in `timer_Tick`. I could turn the direction into a bool or an enum, or tidy up the inverted `flag` logic. But that changes how the code is built, not just its names, and it could change behaviour if I got it wrong. A straight rename keeps the values 0 and 1, the comparisons against 60 and -200, and the step of 2 exactly as they are. The comment stays, reworded so it no longer has to explain what the variable is.

Both fields are private, but I still need to check that the designer part of the form and any other partial-class file don't refer to `mplayer` or `i`. A missed reference would stop the build. There is nothing new to test. A manual check is enough: open the About form, confirm the label still bounces between the same bounds, and confirm that clicking the label or closing the form stops the sound.